The patient dialog's code spells out long, fully qualified names for types the file can already reach through its imports or could reach with one more: the print-preview service, the database context, the session, the audit helper, the error dialogs and the exception type. This makes the save and privacy-print paths noisy and harder to read and review. I want these references shortened to plain type names, with the same tidy-up applied across the app, and with no change in how saving, auditing, error reporting or the privacy preview behave.

Today the patient dialog refers to StampaCertificatoService, Sessione, AuditHelper and Dialogs through the full GeCerMS.App.Services prefix, even though the file already imports that namespace. It builds the context as GeCerMS.Data.AppDbContext because GeCerMS.Data is not imported, and it catches System.Exception although DateTime.Now in the same method is already written without the System prefix, so System is clearly in scope. None of this is wrong, just redundant, and it buries the save logic. The save logic covers the trial limit, the Add or Update choice, the audit entry written in the same context, and setting DialogResult only after SaveChanges succeeds.

The fix is to import GeCerMS.Data and drop the prefixes. Nothing about the logic changes. The same context still carries the audit entry. Exceptions still keep the dialog open and show "Errore salvataggio:" with the message. The privacy preview still opens with the same title and name. I am not adding aliases or a global using file. The codebase already relies on per-file using directives, and the same shortening happens in the startup code, DatabaseService's zip creation and MainWindow. In the startup file the context path loses its null-forgiving operator, and that needs checking against the property's nullability so no new warning appears.

The main risk is name resolution. Importing GeCerMS.Data could bring in a type whose simple name clashes with something in GeCerMS.Core.Models, GeCerMS.Core.Services or the App services namespace. That would cause an ambiguity error, or worse, quietly bind to a different type. A clean build with no new warnings is the real check. Beyond that, a test should confirm that saving a new and an edited patient still writes the patient and the matching audit entry together, and that a failing save reports the error and leaves the dialog open.